The sign-up and restart tests do not check that logging in registers the player's units on the server. The restart test only looks for some slime unit on the account, so it would still pass if units were duplicated rather than replaced. Each login should clear the account's old units and register them anew, with the local unit's server id matching.

Today the first test checks that sign-up creates a single account named Taro and stores its AccountId locally. It never looks at s.Server.Units. The second test only uses Assert.Contains for a unit named スライム with the matching AccountId. That would still pass if a restart's login piled new rows on top of the old ones, or if the local UnitIDOnServer drifted away from the server's record. I want the tests to say what login actually does: it clears the account's units and registers them again.

For sign-up, I check that at least one unit exists for the new account. For restart, I use Single over the account's units, so duplicates make the test fail. I check the name. I also check that the Id is greater than 1, which shows the unit was re-inserted and not kept from earlier. I check that the Id equals ListRoomData[0].UnitIDOnServer, so the client keeps the new id. The Id bound probably assumes the server hands out ids that only increase. That needs a look.